Every caller that hands server-sent grid coordinates to the path grid, such as the skill push action, pet placement and pickable items, has to cast them to int first. The path grid should accept those coordinates as they arrive, with no conversion at each call site, and give the same cell positions and indices as today.

The constructor of PushPlayerSkillAction computes releaseToPos and targetToPos by casting user_desc_x, user_desc_y, obj_desc_x and obj_desc_y from MapSkillEffect12Resp to int before calling MapSceneManager.PathGrid.GetCellCenter. PetManager does the same with pos_x and pos_y, and PickableItem does it before GetIndex. So the message fields are probably not plain int, while the grid methods take int. That forces the conversion into every caller, where it is easy to forget or to do slightly differently in different places.

I would rather handle the conversion once, in the grid methods' parameters or in overloads, than keep casting at every call site. Each caller then passes its fields straight through. The conversion has to match what the casts do now: if the fields are floating-point, truncation toward zero, not rounding; if they are unsigned, the same treatment of large values. Any other caller of GetCellCenter or GetIndex still needs a look to check it builds and behaves the same. A test should check that GetCellCenter and GetIndex give the same results for sample coordinates as the casting callers got before, including boundary cells.